Property fields in the view model get marked invalid even when they are not controlled. Only controlled properties should take their validity from the model. Other calculation types should always count as valid. As things stand, non-controlled fields can show a false invalid state.

When a double-typed `PropertyViewModel` is built, `IsValidValue` is first computed the intended way. It is true when the model's `CalcType` is not `Controlled`, and otherwise it follows `_propModel.IsValidValue`. The very next statement then assigns `_propModel.IsValidValue` directly, which throws that result away. So every property, controlled or not, reflects the model's validity flag. A non-controlled entry whose model reports invalid therefore shows as invalid.

The fix is to drop the second assignment and keep the conditional one. That conditional could be simplified, since the `CalcType == Controlled` test inside its second half is redundant, but I'll leave it alone to keep the change minimal. Other branches of this factory, for other value types, probably need the same check, and the hidden files may also change there. A test should build a non-controlled model with an invalid value and expect `IsValidValue` true. It should also build a controlled model and expect `IsValidValue` to match the model's flag, for both true and false.